When one of our table-valued parameter tables is enumerated a second time, its RowIdx values keep counting from where the previous pass stopped, so three rows come out as 0, 1, 2 and then 3, 4, 5. Every enumeration should number its rows from 0, so that retries and re-sends of the same table stay consistent.

The enumerator for CompanyPlatformResource fills a shared SqlDataRecord for each element. It writes `this.counter++` into column 8 as RowIdx. `counter` is an instance field, and nothing sets it back to zero. The first pass yields 0..n-1, and any later pass over the same object continues from n. The existing comment even documents this. Anything that relies on RowIdx being zero-based per send, such as matching rows back to positions, breaks once the table is enumerated more than once.

I set `this.counter = 0` just before the foreach. That keeps the field and the `++` usage as they are, and I rewrite the comment to match. A local variable would also work, but keeping the field matches the other tables. Those tables have the same pattern: MenuConfiguration, Folder, Language, ImpExpConfig, CultureRefData and others. Each needs the same reset and the same comment fix. A test should enumerate one table twice and check that both passes give RowIdx 0, 1, 2.